The Modbus/TCP gateway has several faults. Every reply carries transaction ID 0 instead of the request's, so clients that match replies by ID reject them. Sockets from rejected IPs, and from client threads that end, are never closed. When shared memory is off, reads still come from the shared store. The client lists are changed from several threads at once. A failed cloud request is handled wrongly, and a failed PUSHLOG gateway can be processed as if it succeeded. Clearing local memory misses the last slot, and a value of 0 is refused.

The Modbus reply header is built with bytes 0 and 1 hard-coded to zero. Modbus/TCP expects the transaction identifier to be echoed, so any client that pipelines requests or checks IDs sees a mismatch. The request is already in bRcvBuff, so I copy its first two bytes into bWriteBuff and leave the rest of the header as it is. The register and coil reads always call m_XL.MemLDGet and MemLAGetU/I/S, even when m_shareMemoryOn is false. In that mode the values live in the local arrays, so each read branches on m_shareMemoryOn and uses getDig or the getAna getters otherwise.

The connection lifecycle leaks. When the filter or the ModbusMax limit rejects a client, exeChk goes false, the thread never starts and the TcpClient is dropped without being closed. The peer just hangs. I add an else that closes it. Inside the per-client thread, leaving the loop removes the IP from m_modbuslist, but the socket itself stays open. A finally that closes the TcpClient passed in as o covers normal exit and exceptions alike. On the test side, a query whose connection the server closes should now come back empty rather than null, and the helper's contract needs to reflect that.

m_modbuslist is touched from the accept loop, from each client thread (the presence check and timestamp update), and from the housekeeping loop that drops entries after 30 seconds of silence. SortedList is not thread-safe, and the reverse index loops over Keys can go out of range when another thread removes an entry. I wrap those accesses in lock statements. The client thread's check and timestamp write go in one block, so the entry cannot vanish between them. The NG list gets the same treatment. The over-limit loop also needs a lock. I have to keep the lock scopes out of the network reads so a slow client cannot stall the accept loop.

In the cloud paths, Https_YsCloud passes retVal straight to JObject.Parse. An empty body or an "[ERR] " string throws, and that skips the intended "クラウド データ取得失敗" log and retry counting. Substituting an empty JObject for those cases sends the flow into the existing jsonOut["data"] == null branch. The existing values stay untouched. In the PUSHLOG path, the condition combined "gatewayId missing" with m_httpsErrFlg != -1. After a cycle that failed in full (flag -1), a response without gatewayId fell into the success branch and was processed. The check should depend only on gatewayId. The flag should just suppress the repeated log line, and cloudConnectErrCnt should still count.

Two small fixes remain. Array.Clear with LOCAL_MEM_SIZE - 1 leaves the final element of m_memA and m_memD uncleared, so the length must be the full size. The range check around the Math.Truncate parse rejects 0, yet 0 is a legitimate value in the 0–255 byte range, so the lower bound becomes < 0.

Tests should pin down several things. A reply echoes a non-zero transaction ID for each function code. A cloud value request answering 500 with an empty body logs the failure and leaves the memory values unchanged. A PUSHLOG gateway whose config lacks gatewayId is skipped even with m_httpsErrFlg at -1, while the next gateway is still applied. A rejected or unknown request sees the connection closed instead of hanging. The existing start-up test's expected headers change to the echoed ID.